The metadata code imports Map and IncompatibleClassChangeError from a pritatix namespace, and its type-check failure names "bali.util.Map". Both should line up with the java.lang and java.util types the rest of the project is moving to, so that the error names the real expected type.

Right now this file imports pritatix.lang and pritatix.util. Where it lazily creates the instances map, it casts the created object to Map, and when that yields null it throws IncompatibleClassChangeError with the text "bali.util.Map". That text does not match the type actually being checked. The signature attributes elsewhere already speak of java/util/Map. The sibling classes are being switched to java.lang and java.util, and java.lang gets LinkageError, IncompatibleClassChangeError and related errors, so this file has to follow or it will mix two hierarchies.

The fix is to swap the two using directives and change the message to "java.util.Map". I keep the null check exactly as it is. I do not rewrite it into the "!(x is Map) && x != null" form other files use, because that would change behaviour. The remaining pritatix references across the project still need checking. A test should pin that instances resolves to a java.util.Map and that any thrown error is a java.lang IncompatibleClassChangeError carrying "java.util.Map".